The project names the same helpers several different ways: stream readers sit under three unrelated class names, and the delegate type the licensing methods take carries a name tied to one use, not to what it is. This makes the code hard to follow and to search. Helpers should have one consistent, descriptive naming across the library, with no change in behaviour.

The project is being moved onto one set of helper names. The stream readers used to read headers, ints, bools and strings are currently spread across Utility, Serializer and a class with an unclear name, Ox2C5, and they are being pointed at a single Util class. In this file, the three licensing methods still take a delegate typed as LicenseValidator: ValidateRegistryLicense, ValidateLicenseString and the internal IsLicensed. I am retyping these parameters to StringPairValidator. That name describes the delegate's shape, probably a callback over a pair of strings, rather than one caller's purpose. Method names, argument order, the null guards on registryPath, license and validator, and the bodies all stay the same, so behaviour does not change.

The renamed delegate type needs to exist with the same signature. Every caller of IsLicensed needs a look so it passes the new type, and any remaining LicenseValidator reference elsewhere must be updated or the build breaks. I am not adding a compatibility alias, because two names for one delegate would undo the consolidation. Tests should confirm that IsLicensed gives the same results as before for null inputs and for existing inputs, and that the renamed stream readers still parse previously saved data identically.